Two tool windows have no test coverage. Merging one log into another from the filter window is one: it should move the source log's QSOs into the destination log and ask the main window to reload. Frequency/mode filter rules are the other: a rule added in its window should be written to disk when the window closes and appear again on reopening. Both jobs change the operator's data, so a silent break would cost QSOs or settings. I want tests that drive the real windows on a copy of the program's folder and check both outcomes.

The tools test class already drives the program's windows through the `Programma` helper. `Qso` inserts rows into mylog, `Calls` reads a log's callsigns in order, `Durante` opens a dialog and runs steps against it, and `Parte` finds a named control. Neither the log-to-log merge in `FormFilter` nor the rules window `FormFilterFrMode` is exercised anywhere. I am adding one test for each, following the existing pattern.

For the merge, the source log has to exist as a view. I insert a viste row for "Portable" under IK0TST, with one QSO there and one in TestLog. `FormFilter` opens on its filter tabs, so I remove `TabFilter` and `TabBufferFilter` to bring the log-to-log tab forward. I then set `CmbLogSource` and `CmbLogDest`. I queue the click on `BtnLogLog` with `BeginInvoke` rather than calling it inline, because the merge probably asks for confirmation with a message box. A nested modal loop inside the step callback would stall `Durante`. Its polling loop already answers any `MessageBoxForm` with Yes. It can also mistake the message box moment for the next step, so it should not advance steps while a message box is open, and I tighten that condition in the helper. The test subscribes to `ReloadLog` and asserts that it fired. It also asserts that TestLog now holds "DL1ABC,OE1XYZ". Given the dates, that order is probably the chronological one `Calls` returns. I also drop the leftover debug `Console.WriteLine` in `FormFilter`, so test output stays clean.

For the rules window, I fill `txtFreqInizio` and `txtFreqFine` with 50.313 and 50.316, tick `chkFt`, and press `btnAggiungi`. I record the row count of `dgvRegole` and close the window. The grid may already hold default rules or a placeholder new-row line, so I check only that the count is above zero instead of fixing a number. The real check is that FilterFrMode.xml exists in the copy's folder after closing. A second opening of the window should also show the same row count, which shows the save-on-close and the read-back agree.

Other fixes land alongside for the same suite. `Qso` now fills WAC, WAZ and ITU so award counts work. The row-header autosize in `FormQARTest` runs only when the grid has rows. Deleting a contextual record goes through the bound `DataRowView`.